In the Commerce link validation, the pattern variables that bind the colour and size axis positions have cryptic names (`cj`, `zj`). This makes the rule hard to read: the axis values a cell implies must match the linked variant's values. The names should say what they hold, with behaviour unchanged.

The check builds a `values` array sized to `axis.Axes.Count`. If `s.ColorAxis` has a value, it puts the colour from `colorByIndex[l.HaColorIndex]` at that position. If `s.SizeAxis` has a value, it puts the size from `sizeByCode[l.HaSize]` at that position. It then compares the array ordinally with `byProduct[l.ProductId].Values` through `HaLinkRequire`, and on a mismatch it fails with HA_LINK_INVALID and status 422. The pattern variables `cj` and `zj` say nothing about the fact that they are axis indices. I rename them to `colorAxis` and `sizeAxis`. The `is int` patterns and the lookups stay exactly as they are, so the logic does not move. I am tidying names in the same way in another part of Commerce, where `kch` becomes `keyCache`.

This is a pure rename. I need to check that neither new name clashes with another local or parameter in the enclosing method. Existing tests of the link check should pass unchanged: a matching colour and size passes, and a mismatch gives HA_LINK_INVALID with status 422.